The bill execution status window has fallen behind the renamed billing cycle history schema and the ModelState keys. It still uses the old short field names (AcctsFailed, AcctsProc, etc.), the old status value for a running cycle, and the old ModelState.key lookups, so it no longer builds against the current common library. The window needs to work again with the current names. It should read the same counts from the history row as before, and it should keep showing the trailing "..." while a cycle is still in progress.

The status form polls one BillingCycleHistory row by guid and turns it into text. The load routine builds a ModelState for "BillingCycleHistory.SELECT" and puts _billHistGuid into its HashTable under ModelState.key.Guid. It then calls TransferControl and reads the resulting DataSet back from ModelState.key.DataSet. It takes the first row of _billCycleHist.TableName and passes it to SetText. SetText reads seven integers through GetInteger, using _billCycleHist.Fn on the schema field enum. Those are the failed, processed, billed, already-current, total, unassigned and closed/suspended counts. It then picks the label text from the status: the in-progress states get "{0}..." and every other state gets the bare name, with underscores replaced by spaces.

The common schema now uses descriptive field names, and ModelState exposes its keys as flat members rather than a nested key enum. The same kind of renaming shows up in other forms, for example the hunk group members list moving from SequenceNumber to Position. So this is mostly a mechanical catch-up. I map each local variable to its new field. acctsFailed reads Total_Bills_Failed and acctsProc reads Total_Accounts_Processed. acctsBilled reads Total_Bills_Succeeded and acctsCurr reads Total_Accounts_Already_Current. totAccts reads Total_Accounts_In_Cycle and acctsUnassigned reads Total_Unassigned_Accounts. acctsClosedSus reads Total_Closed_Or_Suspended_Accounts_Not_Billed. The lookups become ModelState.Key_GUID and ModelState.Key_DataSet.

The status check needs more thought. The old code treated Preprocessing, PostProcessing and Processing as the in-progress states. In the current Status enum, the state for a running cycle appears to be Started, so I test for Started alongside the other two. Started then keeps its "..." suffix, and the label reads "Started...". I considered leaving the local variable names (acctsBilled and so on) alone or renaming them to match. Keeping them limits the change to the field references, and the format string that builds the indented lines stays exactly as it is. One semantic wrinkle: acctsBilled now comes from a "bills succeeded" column rather than an "accounts billed" one. I will probably confirm in the schema that these count the same thing, so "Accounts Billed" in the label stays truthful.

Edge cases are mostly unchanged. GetInteger still receives the row and a field name, so it presumably still covers a null column as before. The Rows(0) access still assumes the SELECT returned a row. The casts on the HashTable still assume the DataSet is present after TransferControl. None of that is touched here. I should still check whether any other state, such as a state after Started, was meant to be in the in-progress group. If one was, the label would lose its ellipsis for it.

A test should load a history row with distinct values in each of the seven count columns. It should then check that each one lands on the intended line of lblProgressDetails, which catches swapped mappings. It should also check that Started, Preprocessing and PostProcessing render with the trailing "...", and that a finished state renders without it. Finally, it should confirm that the guid lookup under Key_GUID returns the expected row.